The home tests carry a "J30" tag in the class summary and in a test method name. It reads like an internal tracking code that tells readers nothing. Please drop it so the names and comments describe the behaviour on their own. Test behaviour should stay as it is.

The HomeTests summary starts with "J30:" and the owner's-view test is named J30_OwnersViewShowsTheShopAndBackPutsTheRoomBackInViewModeAtHome. The prefix is an opaque label. Its meaning is unclear from the code, and it adds noise without explaining anything. The rest of the name already says what is checked: the owner's view shows the shop, and Back returns the room to view mode at home. So I strip the prefix and keep the descriptive part exactly as it is, rather than rewording it or moving the code into a trait or category.

Other tests in the project probably carry similar prefixes, and I want them handled the same way, so I'll search for the pattern across the test files. Renaming a Fact method changes its test name. Any filter or script that selects tests by the old name would need a look. The assertions themselves stay as they are, so no new test is needed; the existing test should still pass under its new name.